In SiteProbe, the unreachable-site path declares a nullable status-code local and assigns it null only to pass it straight into the SiteCheck result. This makes the failure branch harder to read than it needs to be. Tidy it so the intent is obvious, with no change in behaviour.

Right now the probe method declares `int? statusCode` ahead of the try block. In the catch for HttpRequestException or TaskCanceledException (when cancellation was not requested), it sets `statusCode = null` and immediately passes that variable as the second argument to `new SiteCheck(...)`. In that branch the local carries nothing. It is a named null, and declaring it outside the try suggests it matters elsewhere in the method. I'll pass `null` directly in the SiteCheck constructor and drop the declaration. Before I delete it I still need to confirm that nothing else in the method reads or assigns `statusCode`. If the success path uses its own value, that path should get its own local instead.

This is only a readability cleanup. The elapsed-seconds calculation, the other null arguments, the "Could not reach " message and the JsonException handler all stay as they are. A test should make sure an unreachable root still produces a SiteCheck with a null status code and the same message text. It should also make sure that a caller-initiated cancellation still propagates rather than being turned into a result.